The JSON-mapping attributes on the search indexing settings properties are fully qualified as CyviRel.VAF.Configuration.JsonMapping.JsonMapping. That namespace appears to be a bad rename: the attribute belongs to the VAF configuration library, which lives under MFiles.VAF. The references need to point at MFiles.VAF.Configuration.JsonMapping.JsonMapping, with the "IndexJson" target and every JSON path left exactly as they are. This has to be fixed in each indexing settings class that uses it, so the project builds and these settings still map into the index JSON.

Each settings property in this class carries two things: a DataMember that controls its serialized name, and a JsonMapping attribute that routes it into the "IndexJson" document under a path like $.Indices[*].MaxNumOfACLComponents. The attribute is written with a fully qualified name rooted at CyviRel.VAF. The enclosing namespace is CyviRel.VaultSettingsManager.Schema..., so the CyviRel prefix was probably swept onto these references by a broad find-and-replace. The attribute type itself comes from the VAF library under MFiles.VAF, so the CyviRel.VAF.Configuration.JsonMapping path probably resolves to nothing and the class doesn't compile.

The fix is to change the qualifier to MFiles.VAF.Configuration.JsonMapping.JsonMapping on MaxNumOfAclComponents, IgnoreDeny, FlattenAcls, UseFlattenedAclsInSearch and UserGroupsToKeep. I could drop the qualifier and add a using directive instead. But keeping the full name matches how every sibling file writes it. It also avoids any ambiguity with other JsonMapping names that might be imported. And it keeps this a pure qualifier correction. The first argument, "IndexJson", stays the same, and so does the exact casing of each JSON path. Values like FlattenACLs and UserGroupsToKeep must match the keys the server reads, so I won't touch them.

Other files have the same problem: the classes holding MaxFieldLengthKb, the CFS settings like UseCfs, CfsHost and CfsPort, and QueryTimeoutMs with its neighbours. They get the identical correction. I still need to grep the whole project for any remaining "CyviRel.VAF" so none are left. I also need to check that no using directive or project reference points at a CyviRel.VAF assembly that doesn't exist.

The main check is a clean build. Beyond that, a test should serialize a populated instance of these settings classes through the JSON-mapping path. It should then assert that values such as FlattenAcls and UserGroupsToKeep land under $.Indices[*] in IndexJson with the original key names, so the mapping still works end to end.